The CT-e search service can build a fiscal document, but nothing loads a single CT-e by its code together with the data that document needs. That data is the recipient, the recipient's classification, the payment form, the origin and destination cities, and the series. The invoice and PDV searches are getting the same kind of lookup, so the CT-e one should match.

A CT-e that lacks a classification, payment form or city should still produce a document. The payment type must also reach the integration entity as the integration's own payment-type enumeration.

Right now the service has the mapping step, CriarDocumentoFiscal, and helpers such as RetornoTipoContribuinte and VerificarSituacaoDocumento. It takes the CT-e, recipient, classification, payment form, two cities, series and branch, but nothing here gathers those rows from `_contexto`. It also assigns `formaPagamento.TipoPagamento` straight into the document's TipoPagamento. The document expects `Mivorio.IntegracaoSyn.Entidades.Enumeradores.TipoPagamento`, and the database entity's property is probably a different type. An explicit cast to the integration enum fixes that. I still need to check that both enums use the same numeric values, because a cast keeps the number, not the name.

For the lookup I'll follow the shape the invoice and PDV searches use, so the three stay alike. The query starts from `CTETransporteConhecimentoFrete` filtered by `Codigo`. It inner-joins the recipient through `CodigoDestinatario` and the series through `CodigoSerieNF`. It left-joins the classification, payment form, origin city and destination city with `Where(...).DefaultIfEmpty()`. The result is materialized with `ToList()` before mapping, since CriarDocumentoFiscal cannot be translated by the query provider. That also needs `using System.Linq`.

For missing data, the classification may stay null because the mapping already checks `entidadeClassificacao != null` for FinalidadeOperacao. The payment form and cities are replaced by empty `FormaPagamento` and `Cidade` instances, so property reads don't throw. A CT-e whose recipient or series row is missing gives an empty list, as does a code that matches nothing. The invoice lookup treats its series as optional, so the two differ there, and I should confirm that is intended.

Tests should cover three cases. The first is a CT-e with all related rows. The second is one with no classification, payment form or cities, which should still give one document with default values and the non-classified purpose of 0. The third is an unknown code, which should return an empty list. They should also check that a stored payment type comes out as the matching integration enum value.